The DAL query helpers give their results misleading local names. In this file the lists returned by FindAsByWhere and FindAsPage are called `deploys`, though they are not deployments. Sibling DAL files use `tpf`, `pp` and `uqb` the same way. Readers of the paging and query methods get the wrong idea from these names. I want them to describe the result instead, with no change in behaviour.

This file has four query helpers. Two call dal.FindAsByWhere, one with an expression and one with a query object. When no sort is given they add a default `_id` descending order. The other two call dal.FindAsPage, which also passes the total match count back through the `out recordCountcount` parameter. In all four the result goes into a local named `deploys` and is returned unchanged. The name probably came from copying code out of a deployment-related class. It tells the reader nothing true about the value, and the sibling DAL classes repeat the habit with `tpf`, `pp` and `uqb`.

The fix is a pure rename. I use `list` for collection results, and the sibling files get `model` for single-document lookups and `update` for UpdateBuilder instances. I could return the call directly and drop the local altogether. Keeping a named local instead keeps the shape consistent across the DAL classes and leaves room for a breakpoint. Nothing about sorting, limits, fields or the out count changes. The existing tests should still pass as they are: same filters, same ordering, same page contents, same recordCountcount. The only thing to verify is that every method compiles, with no leftover reference to the old names.